On the user-level permissions list, paging goes wrong. A start record past the end should land on the first record of the last page, but it jumps back to record 1. A start that is off a page boundary should drop to the start of its page, but it goes to 1 as well. A page number beyond the last page should clamp to the last page. This behaviour should be correct so admins can page through long permission lists.

The paging code in UserLevelPermissionslist computes page starts as (TotalRecs - 1) \ DisplayRecs * DisplayRecs + 1, and the same form with StartRec - 1. The comments say what is meant: start 35 at 20 per page becomes (34 \ 20) * 20 + 1 = 21. But VB gives * higher precedence than \, so the expression actually reads as 34 \ (20 * 20) + 1. That is 34 \ 400 + 1 = 1. So every branch that snaps to a page boundary lands on 1 unless the numbers exceed DisplayRecs squared. This covers the over-the-end branch, the off-boundary branch and the page-number clamp. The fix is to put the integer division in parentheses in all four places so the expressions match the comments. Splitting the arithmetic into a helper would also work, but this keeps the code close to the other generated list pages. Those pages probably use the same form and still need a look.

For edge cases, with no records the parenthesised form gives (-1 \ 20) * 20 + 1 = 1, because VB's \ truncates toward zero. The existing comment already relies on that. I also need to confirm that DisplayRecs can never be 0 on these paths. Tests should pin three cases against a paged list with more records than fit on one page. A start beyond the total should show the last page's first record. A start off a page boundary should snap down to the start of its page. A page number beyond the last page should clamp to the last page.